In the FadersBackgroundsAndTexturesMove test, the call to game.Play passes a long list of commands on two very long lines. They are hard to read and run far past the width the rest of the file keeps to. The lines should be rewrapped so the command sequence is easier to scan. The test's behaviour must stay exactly the same.

Today the game.Play call packs fifteen string arguments onto two lines. The first line carries seven commands, running through "show Background2", and the second carries eight, starting with "click BatteryClose". That makes the first line especially long. I only want to rewrap it. The same arguments stay in the same order, so the script and the assertions against Game.After are untouched. My plan is to break the first line after "wait 0.5". The second line will then run from the second "show BatteryTime" through the first "show Billboard". The final "wait 1" and the trailing "show Water" and "show Billboard" go on a third line.

I'm not pulling the commands into a separate array or one-per-line layout. That would be a bigger shift in style than the surrounding tests probably use. Because order matters (the asserts pick the first and second "show BatteryTime"), I must double-check that no argument is dropped, duplicated or swapped. The existing assertions already pin the behaviour, so no new test is needed.